When an image page is fitted into a target box, the viewer shrinks the box itself. After one read of a portrait page into an 800x600 box, the stored width becomes 463, so later reads, and any caller reading the target back, see the wrong box. The box the caller set should stay as set, and every read should return the same fitted size.

DrawMeAnImage picks the smaller of the width and height ratios and scales the page by it. It then writes the derived side straight back into _targetWidth or _targetHeight and builds the bitmap and the destination rectangle from those fields. For a 1700x2200 page in an 800x600 box, the height ratio wins, so the width field becomes 463, and the summary comment even documents that the field keeps 463. The next read then compares ratios against a 463x600 box. The property TargetWidth also reports 463 instead of the 800 the caller set.

I'll copy the targets into locals, width and height, before the ratio test and overwrite only the locals. The bitmap and the DrawImage rectangle use the locals, and the fields stay untouched. The doc comment needs updating to say the box stays 800x600. The test creates a 1700x2200 PNG and sets the targets to 800 and 600. It reads ResizedImage twice and expects 463x600 both times, then checks that TargetWidth is still 800. I should still check whether ResizedImage caches its result, because a cached image would make the second read trivially equal.